Running Check Reach on a section can leave the section's browser node without its context menu. It happens when the part has another path with a joint-target move (MoveAbsJ), and that path is the one shown in the path view. While the section's node is rebuilt, the browser selection passes over that path's items. Afterwards the section node comes back, but its Edit entry is gone, and the path view seems stuck in an unfinished edit. After Check Reach, the section node should still be selectable with its normal menu, and the path view should not be left with an open undo step.

When the browser selects a node whose path is shown in the path view, the path view selects the matching range of items. It loops from index to lastIndex over the PathItem controls in the active view's pnItemList. For every item it adds LgTarget.Target to Selection.SelectedObjects, with no check. Not every item has a target. A MoveAbsJ has only joint values, and a procedure call or an action instruction such as WaitTime has no target either. For those items, reaching through LgTarget to Target probably fails partway through the loop. That would abort the handler while the view's undo step is still open. The open step likely explains why later menus break: the section node's Edit item is missing after Check Reach, and a path's own menu would misbehave too.

PathItem already exposes HasTarget. The fix is to skip items without a target inside that loop, so the selection holds only real targets. I could instead catch the failure higher up, or filter nulls where Selection is consumed. Both would hide the fault rather than remove it, and the second would still leave the item lookup unsafe. The range bounds stay as they are. If every item in the range lacks a target, nothing is added, which is the right result.

The tests should pin both ends of this. In the section tests, build a part with two paths and give the second one a MoveL, a MoveAbsJ and another MoveL. Give the first path a move and a section, open the part's paths, and run Check Reach while the view is on screen. Then assert that the section node's items include BROWSER_POPUPMENU_EDIT and that view.UndoActive is false. A path-view test should select the part node over a path with MoveAbsJ, a procedure call and WaitTime, then check that Close path still closes the view. EditPanelTests.OnScreen has to become internal so these tests can reuse it. It is also worth asserting UndoActive is false after linear-to-circular.